When a save file is deleted from the saves folder outside the game, the save file manager keeps listing it after a resync. This stale entry can be selected even though its file no longer exists. Resyncing should list only saves whose files are still present.

SyncSaveFiles reads the file names in the save folder and walks them, matching each against savefileNames by file name without extension. This adds entries for new files, but nothing ever removes entries for files that have disappeared. So savefileNames and savefiles keep stale items, and the list still shows a save box for them. Before the existing loop, I'll walk savefileNames backwards and remove any name that has no matching file. I'll drop it from savefiles at the same index so the two parallel lists stay aligned. Walking backwards keeps RemoveAt from shifting indices I haven't checked yet. Matching uses the same extension-less comparison as the add loop, so both loops treat names alike.

The test deletes first.txt from the folder and then calls SyncSaveFiles. It asserts that the only SaveBox(Clone) left under SaveFileManager reads "second". That checks the list entry is gone and that the rebuilt boxes line up with the remaining save.